In the resolution-selection code of DungeonHunter_ServerData, the local that holds width divided by height is named as if it were a screen size, although it is a ratio. This misleads anyone reading or editing the aspect-ratio branches. Give it a name that says what it holds, and leave the resolution choices unchanged.

When the screen is wider than 1280, the code divides screenWidth by screenHeight and compares the result against bands: above 1.7 and below 1.8 picks 1280x720, above 1.59 and below 1.61 picks 1280x800, exactly 2 picks 1440x720, and above 2 and below 2.1 picks 1480x720. The comment already calls this value width over height, but the variable is named screenSize, which reads like a pixel count. That makes the thresholds look arbitrary.

Renaming it to aspectRatio is the smallest fix. Every comparison and branch body stays identical, so there is no behaviour change. I am not touching the exact equality with 2 or the gaps between bands. Whether the division is integer or float depends on how screenWidth and screenHeight are declared, which I should check, but the rename does not affect it either way. Other references to the old name outside this block probably do not exist, but I will search to be sure.